Two problems come from loading schema information from the database. Refreshing the view list adds every view a second time, so the list fills up with duplicates. Reading a table's columns also takes in columns from any same-named table in another schema of the database. The view list should refresh cleanly, and each table should show only its own columns.

In LoadViewList I take the View collection from CurrentDatabase and fill it from INFORMATION_SCHEMA.TABLES. Nothing empties the collection first, so a call with refresh set appends the same views on top of the ones already there. The fix is to call dcol.Clear() before running the query. Clearing every time, not only when refresh is true, matches what the load is supposed to produce anyway: the list should hold exactly what the query returns. I should still check whether anything holds references to the old view objects across a refresh.

The column read builds its INFORMATION_SCHEMA.COLUMNS query with only a TABLE_NAME filter. So if dbo.Name appears in two schemas, the columns of both are merged. I add an AND TABLE_SCHEMA condition, escaped through EscapeSqlLiteral in the same way as the name, but only when dbo.Schema is non-empty. Objects without a schema then keep today's name-only behaviour instead of matching nothing.

Tests should cover three cases. A second refresh must leave the view count unchanged. Two same-named tables in different schemas must each get only their own columns. A table with no schema must still have its columns loaded.